When several items change in this collection, its CollectionChanged event reports the whole sequence as one changed item instead of listing each item. After a range removal, subscribers also get no starting index. Bound controls and other listeners therefore misread what changed. The event should list every affected item and, for range removals, say where they were.

Both OnCollectionChanged overloads cast the items sequence to object before building NotifyCollectionChangedEventArgs. That selects the single-item constructor, so OldItems or NewItems holds one element, the enumerable itself. The existing comment even says the sequence is reported as one changed item. A listener that walks OldItems sees a single strange object. Passing a list instead selects the IList constructors, which report each item. I copy into a new List<object> because the parameter is only an IEnumerable<object>, and a fresh copy also keeps the event's snapshot apart from later changes to the source.

RemoveRange calls internalList.RemoveRange(index, count) and fires only when Count differs from oldCount. It uses the overload without an index, so I switch it to the indexed overload with the same index it removed at. The other callers of both overloads still need a look, because their listeners will now receive per-item lists. Tests should check that OldItems.Count equals the removed count, that the entries are the removed objects, and that OldStartingIndex equals the index passed to RemoveRange.